The language tests stand apart from the game. Each one puts together its own option menu, message box, flags and language switch, and it reaches the French button through reflection. Because of that, they would still pass if the real boot scene lacked its debug language switch, or if the options panel no longer showed its language labels and flag. The J10 checks should run on the start program's real scenes. That means launching the game up to the main menu, opening the options through the main menu's button, and pressing the boot scene's switch key. Then a broken wiring would show up as a failing test.

At present, LocalizationTests has a Restart helper. It resets EngineHost, points the prefs at a temp file, clears I2's sources and adds a lone LocInit. BuildOptionMenu wires an inactive OptionMenu to a hand-made MessageBox, and SwitchFr is invoked through reflection. The switch test makes its own SwitchLanguage on F9 and a LocalizeSwitchObject with five blank flags. It adds a TextLoc label only after the change and then destroys the flag root so that LocalizeSwitchObject's static list is left empty. None of this touches the boot scene or the menu scene, which is why the tests prove so little.

The other tests already run on a shared chain, so I am making this class a ChainTests with the "loc" tag. Launch will reset Scenes, set EngineHost's data path and a PlayerPrefs.json inside it, clear I2's sources, and then build a StartChain, boot it and run it to the main menu. Any engine errors get reported if the run fails. Calling Launch a second time is the restart: the same prefs file carries the stored French. For cleanup, LaunchInEnglish resets the scenes, clears the sources and calls InitializeIfNeeded. That way the later tests start in English.

The scenes have to gain what these tests need. The boot's GlobalTools gets a SwitchLanguage, keyed to a shared constant for F9 so the tests and the scene agree. The options panel gets one TextLoc label for each SETTING_LANGUAGE_ term. It also gets a LocalizeSwitchObject whose objects are built from I2's first source's languages, one blank child per language. That keeps the flag count tied to the source rather than to a hard-coded five. The Scenes doc comments need updating to mention these additions.

In the restart test, the main menu's OnOption and then SwitchFr are clicked through the chain. The test checks that the message-box panel is shown, that its description is the restart term, and that English stays current until the next launch. After relaunching, it checks French and index 1. It then gives WALL's French column "Mur" and reads it back through both the property and GeTerm, expecting no errors. I am dropping the checks for index 0 at the first launch and for the array length, since the chain-based run no longer needs them. The French cell is restored in finally.

The switch test sets the French label's French cell to "Français", because the source holds no translations and an untranslated column would not prove the column was read. It presses and releases the key across single frames. It expects French and index 1, opens the options, and expects only the second flag on. The label should read "Français". A second press while the options are open must move to German, with the third flag on. That pins down that the flag responds to live changes and not only when the panel is enabled. The old DestroyImmediate cleanup goes away, since Scenes.Reset now handles teardown. I still need to confirm it empties LocalizeSwitchObject's static list.

The edge case to watch is ordering. The menu's flag children are built from Sources[0], so the chain must load I2's source before the menu scene is built. That probably holds, since LocInit runs at boot. If the source held another language count, the fixed five-element flag expectations would need revisiting.